The host's quit command ends the session without the game ever going to the background, so progress the game only saves on backgrounding is lost. Quitting should behave like a player leaving a phone app, so that a restarted game still has the earlier progress. Tests also need a way to invoke host commands directly.

Today `Run` splits the typed line into words and handles each command. For "quit" it just returns false, which ends the host. The game probably saves its state when the app is paused or sent to the background, so quitting this way skips that save. A test that quits, restarts and checks the wallet and the quiz score would fail. I mirror what a phone does: on "quit" I call `Player.Pause(true)` before returning false, so the game's own background handling does the save. I don't add a separate save call, because the pause path is what real players go through. Whether pausing saves synchronously still needs a look.

I also make `Run` public and give it a summary saying it returns false on quit, so a test can call `Host.Program.Run("quit")` directly. That test should assert the false return, restart, wait for the user to be initialised again, and check that the wallet and the quiz score survived.